First-generation Flic buttons are reported as `DeviceType.Bullseye` and second-generation ones as `DeviceType.Bullseye2`. This makes them hard to tell apart from other hardware, and the type doesn't say which button generation a device is. Devices coming from the first-generation button service should carry the type that names them as Flic buttons of that generation.

Today, when the first-generation button service builds its device list, each `FlicButton` becomes a `Device` of type `DeviceType.Bullseye`. The BdAddr fills both the identifier and MAC slots, the battery level is passed as given, and the level divided by 100 is used as the fraction. The second-generation service labels its buttons `Bullseye2` in the same way. I want the types to name the button generation. Here that means `DeviceType.Flic1`, and the Flic 2 service moves to `Flic2` alongside it. Nothing else in the constructor call changes: identifier, MAC, battery text and fraction stay as they are.

The new devices plugin already falls back to `DeviceType.Flic1` when a disconnected device is null, so these types have to line up with it. I also still need to check every place that switches on or compares against `Bullseye`/`Bullseye2`, such as handlers, UI and persisted values, so that none of them silently stops matching. The `LorveNex.Droid.Utilities` using looks unused here, so I'm dropping it. A test should pin down that a listed first-generation button reports `Flic1` with its BdAddr as both identifier and MAC.